The poker lobby misbehaves when it talks to the servers from background work. If the web service that lists tables cannot be reached, tapping the tables button gives the player no feedback. The "Alerta|No se pudo obtener la lista de mesas" alert should appear instead. When a table replies late or not at all, the alert is raised from the worker thread that waited for the reply, not from the UI thread. The table page itself may also be built off the main thread. All of this should happen on the main thread, so the app stays stable and the player always gets a clear message.

The lobby has two paths that reach the network: the tables button (MesasBtn), which asks the web service at Global_Variables.Global_Services_Host for the list of tables, and picking an entry in nlhgameslst, which connects to a table on Global_Variables.Port and waits for a reply. The existing test already checks that a silent server produces "Alerta|la mesa no se encuentra disponible" after a wait of about 30 seconds, and that nothing joins GametableList. It does not check which thread shows the alert. The lobby code probably calls DisplayAlert straight from the worker that waits on the socket. In Xamarin.Forms that alert needs to come from the main thread.

My fix is to send every UI effect of those workers through Device.BeginInvokeOnMainThread. That covers the alert for a silent or refusing table, the alert for an unreachable web service, and building the NlhTable6Max01 page. The page should be made inside the main-thread callback, not made on the worker and then only pushed on main. A page built off the main thread would already be registered among the open tables before the UI thread runs. For the web-service call, a failure such as a refused connection or a bad host has to be caught and turned into the "No se pudo obtener la lista de mesas" alert. Right now it is probably swallowed or left to crash the task. I still need to check where the lobby code does each of these and which exceptions the HTTP call raises.

For the tests, I wrap Page.AlertHandler so it records whether any alert ran on the thread that Servers.On_Main reports. The silent-table test then asserts Alert_On_Main and restores the handler in finally. For the unreachable service I go back to Obnorex, point Global_Services_Host at "localhost:1", tap MesasBtn and wait for the alert. In finally I restore "localhost:5080" so later tests are not affected.

For page creation, I block the main thread inside the same BeginInvokeOnMainThread callback that performs the pick. I sleep two seconds and assert GametableList.Children is still empty. Then I release the thread and wait for NlhTable6Max01 to be shown. The finally releases the main thread again and closes the tables, so a failed assertion cannot leave the UI thread stuck for the other tests.